When activation fails with an error code the form does not recognise, the message shown wraps the server-error sentence inside itself, because the text it receives already is that sentence. The user should see that sentence once, and the raw code only when no message exists.

In the default branch of the error-to-text switch, unknown codes take `result.Message`, falling back to `result.ErrorCode` and then to an empty string. Whatever comes out is passed through `Loc.T("license.error.server", …)`. As I understand the service, when it fills `Message` for a server-side failure it has already put the server's text into that same localized sentence. So the form formats a finished sentence a second time and the wording repeats.

I could make the service return only the raw server text instead. But other callers probably treat `Message` as ready to display, so I would rather fix this one display point. When `Message` is not null or whitespace, I return it as it is; the null-forgiving operator is sound after that check. Otherwise I format `license.error.server` with `ErrorCode`, or with an empty string when that is null too. Tests should cover an unknown code with a message, which should come back word for word, and a whitespace-only message with a code, which should give the formatted sentence around the code. They should also cover the case where both are missing.